The ball-size lookup tables read their decimal values using whatever culture the machine or thread is set to. Under a culture that writes decimals with a comma, such as German, the numbers come out wrong or fail to parse. Lookups should give the same sizes whatever the user's regional settings are.

The XML tables store values like BallSize, Ball and Sensitivity with a dot as the decimal separator. The loader reads them with Convert.ToDouble and no format provider, so the current culture decides how they are parsed. Under de-DE the dot is a group separator, so "1.5" probably turns into 15 or similar rather than failing outright. That quietly shifts every row the V3/V4 lookup picks. The fix is to pass CultureInfo.InvariantCulture to each of those conversions. That ties parsing to the file format, not to the host. Changing the thread culture around the whole load would work too, but it would leak state and hide the dependency. ID uses Convert.ToInt32 with no decimals, so I leave it alone.

For the test, I save CultureInfo.CurrentCulture and switch it to de-DE. Then I call BallSizeUtility.Initialise again so the tables are reparsed under that culture, and restore the culture in a finally block. It checks that the existing "A"/V3/300 case still yields 2.4, 80, 1.9, 75.